In the laser job planning code, the local list that collects one drawing item's closed contours for engraving is named as though it held every shape on the layer. The name misleads readers. Rename it to say what it really holds, with no change in behaviour.

Inside the per-item loop, the list named shapesForLayer is created fresh for each item. It gathers the item's point sequences of three or more points when the layer engraves. Once all of that item's geometry has been walked, it is appended as a single entry to engravingShapes. So it holds one item's contours, and engravingShapes is the layer-level collection. The current name suggests the opposite and invites someone to misread how the nested shape structure is built. I'm renaming it to itemContours. That matches the nesting the hatch code consumes, where each shape is a collection of contours.

This is purely a naming change. The three-point threshold, the null check on engravingShapes, the skip of empty lists and the EndsObject marking stay exactly as they are. The other renames in this cleanup are similar clarity fixes. No new test is needed. Existing planning tests should still pass unchanged.